Looking up an organism name from a genome version is not reliable when many threads do it at once. A version first resolved through a wildcard pattern can give a wrong or failed result under concurrent calls. Concurrent lookups should always return the right organism name.

OrganismMappings keeps its resolved names in a plain Dictionary, _mappings, next to a list of wildcard predicates in _wildcards. A version that only a wildcard matches probably gets written into _mappings on its first lookup. That means GetOrganismName writes to a shared dictionary. Dictionary is not safe for concurrent writers, and parallel analysis code can call it from many threads. Under that load it can throw or corrupt its buckets. I will switch _mappings to a ConcurrentDictionary rather than put a lock around every lookup. That keeps reads lock-free and makes racing inserts of the same key harmless, since the value is the same either way. The write path and any other uses of the field still need a look, to be sure they use the concurrent-safe calls. The _wildcards list looks like it is only built in the constructor, so it can stay a List.

The test should force this exact path. I will run a Parallel.For over many indices and ask for "GRCh" plus i modulo 50000. That makes each version new and resolved through the wildcard, with repeats racing each other. The test then asserts that every result is "Homo sapiens".